The Office file search form carries more than it needs: a window title, a separate "フォルダ..." browse button with its own folder dialog, two separate captions, and an Escape-key cancel mapping, all wrapped around a small search. I want it cut down to its core: a folder box, a search-text box, one shared caption, OK and Cancel. The search itself must behave as it does today. It should look only at .docx, .xlsx and .pptx files in the folder, and list every paragraph or cell containing the search text, with its file name. The point is to keep this sample tool short and easy to read.

Today the constructor sets the window title and adds two columns to dTable. It builds a "フォルダ..." button that opens a FolderBrowserDialog and copies the chosen path into txtFolder. It adds separate "検索文字" and "フォルダ" labels and registers btnCancel as the form's CancelButton. Find checks its inputs, then walks Directory.GetFiles and skips anything whose extension is not .docx, .xlsx or .pptx. It opens each remaining file as a zip and reads every .xml entry. For each p, si or is element it joins the text of the inner t elements and adds a row when that text contains dFindTxt.

Nothing in the search is wrong. The need is size. The browse button, the title and the second label are the bulk of the constructor and add nothing the tool needs. The user can type or paste a path into txtFolder. I am dropping the same kind of browse button and title in the other small forms, so these tools stay alike.

In the constructor I keep txtFind and txtFolder and put one "フォルダ / 検索文字" label above them, followed by btnOK and btnCancel. I also drop the CancelButton assignment. btnCancel keeps DialogResult.Cancel, so clicking it still ends a modal dialog, but Escape no longer triggers it. I accept that as part of the trim. With the label and boxes docked to the top and btnCancel docked to the bottom, the layout depends on the order in the Controls collection. I expect the label to end up on top, then the folder box, then the search box, which matches the caption's order, but I should confirm that on screen. In Find I move the extension check into a Where on the file list rather than a continue inside the loop. The extension test and its ToLower comparison stay exactly as they are. The t-element test stays equivalent. The class summary and the inline comment just need shorter wording.

I also want to drop `using System;`. Before I do, I need to check that nothing else in the file needs it, for example an Exception type or Math. The LINQ calls come from their own namespace, and string is a keyword, so they do not need it.

A test should pin that the search result is unchanged. Put a folder with a .docx holding a matching paragraph, an .XLSX in upper case, and a non-Office file with the same text. Only rows from the Office files should appear, each with its file name and the joined text. Leaving either input empty should still show the "フォルダと検索文字を入力してください。" message. The JobTests helpers that watch modal forms could probably drive this through the OK button.